The SOCKS5 proxy channel, and the proxy channel classes around it, expose their connect, listen and accept entry points and their underlying socket under opaque names that say nothing about what they do. Reading or debugging the SOCKS handshake means constantly cross-referencing to find out which member opens the connection and which one is the raw socket. I want these members to carry descriptive names that follow the familiar .NET Begin/End async pattern. Every proxy channel type must use the same names consistently. Behaviour on the wire and for callers must not change.

Right now the SOCKS5 channel overrides a member called c_T8C twice: once taking a host and port, once taking an IPEndPoint. Both set command to 1, record the destination and start a "Connect" operation. It overrides c_V8C to start a "Listen" operation that copies the destination from a control channel, and c_W8C to start an "Accept" operation that waits for the second reply. Throughout the class, the raw socket is reached through c_OUB, and a socket for a given address family comes from c_NDB. The handshake code calls c_OUB.Send, c_OUB.BeginReceive, c_OUB.EndConnect and reads c_OUB.RemoteEndPoint. None of these names tells a reader anything, and that is the whole problem. The logic itself is fine.

I'll rename them after what they are. The connect overloads become BeginConnect, the listen entry point becomes BeginListen, and the accept entry point becomes BeginAccept. The socket accessor becomes InnerSocket and the factory becomes CreateSocket. These names line up with the operation strings the code already passes to StartOperation, and with the End counterparts (EndConnect, EndAccept, EndListen) that the delegate-based channel implements. I considered adding readable aliases that forward to the existing members. That would leave two names for every entry point and keep the opaque ones in circulation, so a straight rename is the better choice.

Because these are overrides, the rename cannot be done in this class alone. The abstract declarations on ProxyChannel have to change at the same moment. So do the overrides in the SOCKS4 base class and the delegate-based channel that wraps Connect/Accept/Listen handlers. ProxySocket exposes the raw socket and timeout under opaque names too, and it implements an interface whose members are renamed alongside. Any other channel type, such as an HTTP CONNECT channel if one exists, probably overrides the same members and needs the same treatment. Callers that invoke these members on a ProxyChannel reference also need updating, along with any doc comments that mention the old names. I'll let the compiler find the stragglers. Any reflection or string-based lookup of the old names would not be caught that way, so that still needs a look.

One detail to keep clear: inside the connect paths the code calls InnerSocket.BeginConnect on a System.Net.Sockets.Socket. After the rename, the channel's own method is also called BeginConnect. These don't collide, because InnerSocket is typed as Socket and the call is always qualified. The same holds for control.InnerSocket.RemoteEndPoint in the listen path, which reads another channel's socket. I'll check that no unqualified BeginConnect call inside the class ends up resolving to the channel method by accident.

Nothing semantic should move. The command values 1 and 2, the initial destinationAddress of 16777216, the greeting and authentication byte layout, and the IPv6 NotSupportedException text all stay as they are. So do the ProxySocketException statuses, and the fallback in reply parsing that uses InnerSocket.RemoteEndPoint's address when the reply address is 0. The edits are purely identifier substitutions at each use site.

For tests, a clean build across all channel types is the first gate. Beyond that, I'd run a SOCKS5 connect against a fake proxy and pin down the exact greeting, auth request and connect request bytes. A listen driven from a control channel should connect to the control socket's remote endpoint. A bind reply carrying a zero address should yield the proxy's address with the reported port. The SOCKS4 and delegate-based channels deserve the same connect/listen/accept round trip, to confirm the renamed overrides are actually the ones being dispatched.